The import routine that builds the in-memory table of offer rows for posting holds that table in a local called `orx`. The name says nothing about what the variable is. A related display routine has the same problem with a local called `rrr`. Anyone reading or reviewing the import code has to trace the whole block to see that `orx` is the table handed to the posting component. The local should get a name that says what it is, so the code is easier to read. Behaviour, column layout and the data passed to the posting step must stay exactly as they are.

Right now the import method creates a `DataTable` named after `postComp.SourceTableName` ("OfferRows") inside a `using` block and binds it to `orx`. It adds the native ID, name, native price, price, barcode, comment, source-location and document-ID columns. It fills one row per entry in `document.Rows` and calls `AcceptChanges`. It then registers the table in `postComp.ExecuteContext` under the source table name, along with the document ID, runs `postComp.Execute()`, reads back `ExecuteResult`, and empties the table through `DataUtils.EmptyDataTable`. The logic is fine. The only issue is that `orx` is an unclear abbreviation for something that is the central object of the method.

I'll rename it to `importTable`. That matches the wait message "Создание таблицы импорта" just above, which already calls it the import table. I'm not choosing `offerRows`, even though the table name suggests it. The table name comes from `postComp.SourceTableName` and could change, while the table's role in this method is fixed as the import table. This is a pure local rename inside the `using` scope. The table name, column order, types, the `// key` marker on the native ID column, and the context keys all stay the same, so `postComp` sees identical input.

The same cleanup applies to the rounding display method. There, `rrr` holds the integer from `ValueUtils.ValueAsInteger(value, 100)` and drives the switch that maps -2 through 2 to text such as "до сотен" and "до сотой части". Since the value is the number of rounding digits, `digits` describes it better. The default branch still returns that value's string form, and the null check still returns "не задано".

There are no real edge cases here because nothing changes at runtime. The one thing to check is that every use of the old names inside each scope gets renamed. Missing one would be a compile error, not a silent change, so a successful build is the main check. Any existing test of the import path should still see the same `ExecuteResult` and the same reload through `LoadDocumentRowsFromDB`. A test of `GetDisplayValue` should still map -2 through 2 to their labels and return the number as text for anything else.